The product chooser page fails to build when a product's registration state is unknown (null). A single product without that information breaks the whole list. Such a product should count as unregistered, so it still appears in sort order with the same trial flags an unregistered product gets.

When building each productItem, the code reads product.IsRegistered.Value for both IsTrial and IsShowTrial. IsRegistered is nullable, so a product whose state is null makes .Value throw, probably an InvalidOperationException, and the page never gets built. The comment above those assignments already speaks of a product being "unregistered", and an unknown state fits that reading best. So null should be handled exactly like false in both expressions. GetValueOrDefault() or a "!= true" check would mean the same thing. I'll write out "== null || == false" to keep the intent plain next to the comment.

The rest of each condition stays as it is. IsTrial is still true in trial mode. IsShowTrial still needs isTrial false and isRegistered true. The test should add a product with null registration and a SortIndex of 40. It should check that this product sorts after "Late" (index 30) but before the unindexed "NoIndex". It should also check that the product gets both IsTrial and IsShowTrial. Finally it should confirm that "NoIndex", which is registered, is still not marked as trial.